The history menu items (View and Copy) have no test that checks they open and copy the right address. Only the email share test captures what xdg-open launches, and its browser-capturing setup is written inline there. We want a test for the history item, and the capturing set up once so both tests can use it.

Right now EmailShareOpensAMailWithTheLink builds its own fake browser inline. It takes a temp file from Path.GetTempFileName, writes a shell script next to it that echoes its first argument into that file, makes the script executable with chmod, and points $BROWSER at it so xdg-open hands the address to the script. I need the same trick for a HistoryMenuItem test. Copying those four lines again would leave two copies to keep in sync, so I'm moving them into a static Browser() helper on Ui, next to Raise and Filled, that returns the capture file's path. The email test then drops its System.Diagnostics using, while Ui gains System.Diagnostics and System.IO.

The new test builds a HistoryMenuItem for "a.png" at a local address. It clicks the first menu item, then waits until the capture file is non-empty, because the launch is probably asynchronous and the temp file starts out empty. After that it clicks the second item. It should check that the captured address and the clipboard text both equal the item's address exactly.